Printed documents such as invoices never show their due dates, so a customer reading the printout cannot tell when payment is expected or how it is split. The print should list the document's due dates, each with its date and amount, alongside the payment, bank and reference details. It should leave them out when the document is marked not to print its due dates, or when its type is set not to print totals. Also, on the A5 layout the "Sconto" column caption runs into "Prezzo". The two captions should stand clearly apart.

Today the header block of StampaDocumento fills DatiDocumento from the Testata reader. It writes the payment line, then the bank with the IBAN, then the reference with its number and date, and goes straight on to Note and Totali. The due dates kept for a document in TabellaScadenzeDocumenti never reach the page, so the print cannot answer "when do I pay, and how much".

I want one more line in that same block, after the reference: "Scadenze: " followed by every due date as the date, the amount formatted with g_DecimaliValuta and " €", joined with " - ". I'll read the rows with LettoreStampa against ConnessioneDB, filtered by IndiceDocumento and ordered by Indice, so they come out in the order they were entered. I'll collect them into a list first and append the line only if the list has entries. That way a document with no due dates gets no empty "Scadenze:" caption, and the Text doesn't need a trailing separator trimmed. The reader is closed right after the loop. Keeping this inside DatiDocumento, rather than adding a new control, means the layout and sizing I already handle for that box also apply here. I don't have to place another field on every page format.

There are two cases where the line must not print. The first is when the document's NascondiScadenzeInStampa flag is set, which is the per-document "Non stamparle" choice. I read it with Val over TestoCampoStampa, so an empty or null field counts as 0 and the dates print. The second is when the document type's option F_OpzioniStampaDocumento_NonStampareTotali_ plus the code in F_Documenti.CodiceDocumento is 1. If the totals are hidden, printing the amounts due would reveal them anyway. Neither condition may hold for the query to run at all.

The column captions are a separate issue. Prezzo sits at 4.95 with width 0.85, and Sconto at 5.8 with width 0.5. Both are right-aligned at 8 pt bold, so Sconto gets the narrowest box of the priced columns. The invoice test says "Sconto" needs about 25.8 pt at that size. On the A5 simplified print (StampaDocumentoA5Singolo) the columns probably end up narrower than the half inch, so the caption no longer fits its box and runs back over Prezzo. I'll take a tenth of an inch from Prezzo and give it to Sconto: Prezzo becomes 0.75 wide, and Sconto moves to 5.7 with width 0.6. Sconto's right edge stays at 6.3, so Iva at 6.3 and Totale at 6.7 don't move. I'll apply the same figures to the detail fields PrezzoUnitario and Sconto so the values stay under their captions. Prices still right-align within 0.75 inch, which should be enough for usual amounts, though a very large price with many decimals is worth a glance.

The test should save an invoice with a single due date, today, for the whole total, then export the preview to PDF. It should check that the text contains "Scadenze: " followed by today's short date and "310,00". It should then set the invoice type to "A5 - Semplificato" in the document types and print again. It should assert that the chosen report is StampaDocumentoA5Singolo, and that the x position of the "Sconto" caption lies more than 25.8 pt past that of "Prezzo", so the two no longer overlap. Reopening the saved invoice is needed twice in that suite, so I'll factor it into a small helper in the tests.